This class is full of casts that do nothing. Pages fetched by name are cast to `Page` before use. The mission page controller is cast to the very type that the generic `GetComponent` call already returns. A square root is cast to `float` before it feeds the debrief tween duration. Other scripts have the same clutter: redundant parentheses, `ToString()` on strings, and int-to-float casts. This noise makes the code harder to read, and it hides which conversions actually matter. I want it tidied so that only meaningful conversions remain, with no change in behaviour.

In `newGameAsk`, `showTuto`, `showRoof` and `showUnlock`, the result of `UI.getPage(...)` is cast to `Page` before `show()` and `GetComponent<ControllerPage>()` are called. That cast is only redundant if `getPage` is already declared to return `Page`. I need to confirm its signature before dropping the cast; the dropped cast is probably fine, but the compiler is the real check. `goOnMissions` wraps `GetComponent<MissionPageController>()` in a cast to `MissionPageController`. The generic overload already returns that type, so the cast and its extra parentheses can go and `Confirm()` can be called directly. In `beginDebriefCount`, `Mathf.Sqrt` takes and returns a float, so `(float)` before it adds nothing, and the tween duration expression stays the same.

I'm removing casts rather than introducing local variables or helper methods because the intent is purely cosmetic. Restructuring would widen the change for no gain. Neighbouring scripts get the same treatment. One example is the int-to-float casts on `Random.Range` results in `Powerup`: the float field assignment and the `Vector3` constructor convert implicitly anyway. Another is the `ToString()` on the string `numText` in `PtsClip`. A third is the extra parentheses around `GetComponent<Pooled>()` in `PrincessParticle`.

The edge case to watch is overload resolution. If `getPage` returned a base type, or if `Random.Range` picked its float overload because of argument types, the semantics could shift. Here the `Random.Range` arguments stay ints, so the int overload is still chosen and its result is then converted to float as before. There's no real unit test for this. The check is that the project compiles cleanly, and that the popups, the mission confirm and the debrief distance count-up behave exactly as they did.